The gameplay code still calls framework members by cryptic names such as `c()` on render state, `A`, `F`, `DCS` and `LookupContext`. This makes it hard to tell what a call does. The calls should use the framework's descriptive names, such as `GetMesh()`, `AddChild`, `Managed` and `FindById`, with gameplay behaviour unchanged.

In this file, the override that reacts when the object becomes active is named `OnEnabledChanged` and calls the base method of the same name. When the flag is true it adds a 45-second `TimedActor`. The two paths that spawn a `BlockDrop` fetch the target's mesh through `RenderState.c()`. The framework now exposes these as `AttachChildren` and `GetMesh()`, so this file has to follow. Otherwise the override no longer matches a base member and the mesh call does not resolve. I keep the bodies as they are: the same flag check, the same `affected` bookkeeping and the same offset math. Only the names change.

The same renames reach several other gameplay files that use `A`, `F`, `D()`, `G()`, `DCS` and `LookupContext`. Those files switch to `AddChild` (and `Query` for one `A` call), `Destroy`, `Velocity()`, `Position()`, `Managed` and `FindById`. Comments that mention `DCS` get reworded at the same time. More files probably still need a look for leftover old names. A test should check that enabling still attaches the timed actor exactly once, and that each affected target drops a block only once.